Tests that push a game-server command to the client repeat the same three steps every time: open a memory stream, serialize the protobuf message into it, then hand the bytes to the fake server. This happens in the world, start and login tests alike. The noise hides what each test is about. Sending a command should take one call that takes the command code and the message object.

Right now the floating-damage test builds an ObjHurtResult twice, each time with a fresh MemoryStream and ProtoBuf.Serializer.Serialize, then calls world.Server.SendGSCmd(104, body.ToArray()). It even reuses the body variable for the second hit. The skill test does the same for command 51, and the login test does it for NotifyPosition. None of this boilerplate bears on what the tests check. I want a Send(code, message) on the test harness objects (world, mStart, start) that does the serializing and forwards to the server's SendGSCmd. Tests then state only the command and its payload.

In this file, both hits become single calls. The System.IO using can go once no MemoryStream is left here. The other test files need the same rewrite, and login can also drop its ProtoBuf using. Still to check: the helper's signature has to accept the ushort codes the login test passes and the plain int literals used here. The existing assertions, on label text such as "-99" and on host position, already pin down that the bytes reach the client unchanged, so no new test is needed.